Setting the error parameter bits from a 16-character string of 0s and 1s stores the wrong bytes. A byte such as "00000011" either fails to parse or gives a meaningless value. Each 8-character half should be read as eight binary flags, so the device's error parameters match what the user set.

The setter pads `value` with '0' on the right to 16 characters. It then parses the first 8 characters into `_errorParam[3]`. The second 8 characters go into `_errorParam[4]`, but only when `Manager.ControlApparatus` is Ergonomic. The text is clearly a bit pattern, yet `byte.Parse` reads it as a decimal number. "00000011" becomes 11 instead of 3. Anything like "11111111" overflows a byte and throws instead of giving 255. So only patterns whose decimal reading happens to fit in 0–255 get through, and all of those except "00000000" and "00000001" store the wrong value. The fix is to parse each 8-character slice as base 2 with `Convert.ToByte(..., 2)`. Then the leftmost character becomes the most significant bit.

Edge cases still need care. A null value becomes all zeros. A value longer than 16 characters is cut off by the substrings. Any character other than 0 or 1 still throws, as the decimal parse did before on bad input. The matching getter, which probably turns the bytes back into a string, needs a look to confirm it writes binary in the same bit order. A test should check "0000001111111111" on an Ergonomic unit gives 3 and 255. On another apparatus it should check that only index 3 changes.